The two `ParametrosSql` constructors in `Connection` name their second argument differently: `valor` in the string overload and `obj` in the object overload. Callers therefore cannot pass the parameter value under one name that works for both. We want both constructors to accept the value under a single common parameter name. Call sites can then name that argument clearly and consistently, whether they pass a string or any other type.

`ParametrosSql` has two constructors that take a value. The string overload stores `valor`, or an empty string when it is null. The object overload switches on `obj.GetType().Name` to format the value. Booleans become "1"/"0", decimals and floating types get a dot separator, integer types are passed through, DateTime is reformatted to "yyyy-MM-dd HH:mm:ss", and anything else becomes "". Because the second parameters have different names, a caller using a named argument has to know which overload it will hit. I want both constructors to use `value`. Renaming them keeps every body identical and changes no formatting behaviour. Adding a third overload or a wrapper would only add surface.

The parameter names become part of the call contract, so I'll update the `Dal.Devolucoes` call sites to pass `value:` explicitly. I'll check that no other caller still uses `valor:` or `obj:`, because those would stop compiling. Overload resolution by argument type stays the same. A test should confirm that a string, a bool, a decimal, and a DateTime produce the same `Valor` strings as before.